The Rodzaj enumeration is used to tag who a sub-wizard or form belongs to, the taxpayer or the spouse. Over time it has collected many per-form variants: SpoleczneZdrowotne and SpoleczneZdrowotneMalzonka, Internet and InternetMalzonek, PIT_O and PIT_OMalzonka, PIT_P and Malzonek_PIT_P, melsarel_przedsiebiorca, and others. Every wizard therefore picks from its own pair. I want all of them to use just the two general values, Melsarel for the taxpayer and Malzonek for the spouse, so that the meaning is the same everywhere. That includes the PIT-37 social and health contribution step.

In the PIT-37 wizard, two cases build a Wizard_SubWizardSpoleczneZdrowotne. The taxpayer case uses the P_126 fields and passes Rodzaj.SpoleczneZdrowotne. The "SpoleczneMalzonek:127" case is the same but uses the P_127 fields and the P_35 and P_41 flags, and passes Rodzaj.SpoleczneZdrowotneMalzonka. A comment inside that case names the spouse-specific value. The only thing these two values separate is taxpayer from spouse, and the other wizards (Internet, Termomodernizacja, PIT_O, the PIT_P deductions, and the PIT36 attachment loading) are moving to Rodzaj.Melsarel and Rodzaj.Malzonek for the same purpose.

Here I change the taxpayer argument to Rodzaj.Melsarel and the spouse argument to Rodzaj.Malzonek. I also update the comment so it names Rodzaj.Malzonek. An alternative is to keep the specific values as aliases, but that would leave two spellings for the same role.

The risk is in whatever consumes Rodzaj. If Wizard_SubWizardSpoleczneZdrowotne or shared code switches on SpoleczneZdrowotne or SpoleczneZdrowotneMalzonka, for example to choose labels, then after this change that code would see only Melsarel or Malzonek. Those switches probably need reworking, and I still need to check them along with any removal of the old enum members.

A test should open both the 126 and 127 branches and confirm three things. The sub-wizard receives Melsarel and Malzonek respectively. It still displays "SPOŁECZNE". It still binds to the correct field set.